When I switch between menu tabs (shop, sign-in, and the one other switcher that refreshes a panel), the level panel can stay open and overlap the panel I just chose. Each tab switch should leave only the chosen panel showing, with the level panel hidden like every other sibling.

MenuPanel has several switcher methods. Each one turns ShopPanel, MapPanel, WeaponPanel and SignPanel on or off by hand, and some also handle TurntalePanel and NoticePanel. LevelPanel is not in any of these sequences, so once it is open, nothing closes it when another tab is selected. The first switcher turns a panel off and then on again so its OnDisable/OnEnable runs and it refreshes. That does not touch LevelPanel either.

I want to keep the existing style and add one LevelPanel.gameObject.SetActive(false) to each of these three switchers, placed beside the other siblings. I am not folding them into a shared helper, because that would make this fix bigger than it needs to be. I still need to check the other methods in MenuPanel, including any that open LevelPanel, to make sure they stay consistent. Whoever opens LevelPanel is probably responsible for hiding the others. A test should open the level panel, call each switcher, and assert that LevelPanel ends up inactive while the chosen panel is active.